In the loop of this business-rule code that fills `parameters` for a named validation, the local names are hard to read. The loop variable is `rorD`, and the filtered set of rules that gets serialized to JSON is called `blah`. Anyone maintaining this has to decode what each one holds. The names should say plainly what they contain, and behaviour should not change at all.

Inside the loop over `allRulesDecisions`, the code picks the rule whose `ValidationName` matches `strValidationName` with case ignored. It sizes `parameters` from that rule's `ParameterCount` and takes every rule with the same upper-cased name into a sequence called `blah`. That sequence is serialized with `JsonConvert.SerializeObject`, passed through `AlterJSON`, and later the loop walks the current rule's `ParamArray`. There is no bug here. The trouble is that `rorD` and `blah` tell a reader nothing. I'll rename them to `ruleOrDecision` and `matchingRules`, which describe the current element and the filtered set.

This is a pure rename, scoped to the loop body. I have to catch every use of `rorD`: the condition, the array sizing and the later `foreach` over `ParamArray`. If any use sits in a part of the loop I haven't reviewed, the build will flag it. Before picking the names I should check that neither is already used as a local in this method, so nothing gets shadowed. I'm leaving alone the repeated `ToUpper()` comparisons, the redundant filtering inside the matching branch, and `i`. Touching them would stop this from being a rename. The existing tests should pass unchanged. A useful check is that the serialized JSON for a given validation name is identical before and after.